The Drive client always connects to Google's own address, and there is no way to point it somewhere else, for example a test or intermediate endpoint. An optional setting for the Drive connection address is wanted. When the setting is absent, the client must keep talking to Google as it does now.

The module mdlPMRegConst holds the registry key names for the cloud section, such as KEY_CLOUD_USERINFO_N, KEY_CLOUD_USERINFO_E and the proxy keys. Nothing there names a key for the Drive endpoint. As a result, the new sign-in code that builds the DriveService initializer reads a key constant, KEY_CLOUD_DRIVEBASEURI, that nothing defines. I am adding one more key constant beside the user-info keys, commented that an unset value means Google. That keeps every registry name in one place instead of putting a literal string in the sign-in module.

The reader in OAuth2GoogleDrive asks GetRegValue for SECTION_CLOUD_MAIN with this key and an empty default. It sets BaseUri only when the value is non-empty, so an empty or missing entry behaves exactly as before. A test should pin both cases. With no entry, BaseUri stays at the default. With an entry, the service uses the stored address.